When a saved search has no end date, loading it back produces a date range that ends at DateTime.MinValue. That is an empty or broken range instead of an open-ended one. Open-ended ranges should survive a save and load round trip, so reloaded searches match the same records as before.

The loading code reads U_BOY_63_FROM_DATE and U_BOY_63_TO_DATE through ValueAsDateTimeEx and passes both straight into DateRange. The existing comment says that SaveTo writes an open-ended range's to-date as DateTime.MinValue, and that value comes back exactly as stored. So an "until forever" range reloads with its upper bound at the earliest possible date, which probably excludes every record. The fix is to normalise on load. If the to-date reads as DateTime.MinValue, I treat it as DateTime.MaxValue before building the DateRange, and I rewrite the comment to describe the mapping.

I could instead change SaveTo, but that would leave rows that are already stored with MinValue unfixed, so mapping on read is the better choice. The from-date stays as read, since MinValue there already means "no lower bound". A real stored to-date is passed through unchanged. A test should save a range with no end date, load it, and assert that the to-date is DateTime.MaxValue. It should also assert that a concrete to-date round-trips unchanged.